The stage 01 background sphere goes wrong once its Y rotation passes -360. The wrap currently pushes the angle further negative instead of bringing it back into range. The rotation should wrap cleanly so the backdrop keeps spinning smoothly and the angle stays bounded.

In StageHandler, the sphere's new Y angle is computed as localEulerAngles.y minus deltaTime * CameraHandler.camSpeed * 45. When that value is at or below -360, the code sets it to -360 + sphere01Y. That shifts the angle a full 360 degrees more negative rather than wrapping it. The existing comment even describes this as computing -360 + value rather than adding 360. The fix is to add 360, so something like -360.5 becomes -0.5. The threshold of <= -360 stays as it is. The comment should be rewritten to say the angle wraps back by adding 360.

Unity may renormalize localEulerAngles on read, so I'm only confident about the value this branch writes. A test should reset and start the stage, run a frame, and set the sphere to -359.5 degrees. After one more 1/30 s frame, it should assert that the y angle lies between -360 and 0. That sits alongside the existing texture-offset wrap check.